The in-level HUD shows points and score ten times larger than the LevelComplete screen does for the same run. Seven bananas show 70 points and 700 score, but LevelComplete shows 7 points and 70 score. The HUD should match LevelComplete so players see consistent numbers.

Right now SetPoints in HudLevelController reads PlayerController.Bananas from the object tagged "Player". It multiplies that by 10 to get points, then multiplies by 10 again to get score, and writes both into the HudPoints and HudScore text meshes. The comment says this on purpose: 7 bananas give 70 points and a score of 700. LevelComplete probably treats points as the banana count itself and score as points × 10. Because of that the two screens disagree by a factor of ten.

The smallest fix is to drop the extra ×10 on points and leave score as points × 10. I'll rewrite the comment so the example reads 7 bananas, 7 points, 70 score, and note that LevelComplete shows them this way. I shouldn't also touch LevelComplete, since that screen already has the wanted values. With zero bananas both fields still show 0. A test should collect a known number of bananas in Level1 and check that HudPoints equals that count and HudScore equals ten times it.